The tutorial test driver's "TutorialActionDragCamera" step looks up "Middle" anywhere in the scene. When more than one object has that name, it can walk the party toward the wrong spot. It should walk the party to the middle of the area actually being fought in.

Right now the step checks whether the hand prefab is active. If it is, it sends an OnDrag through UICamera. If not, it calls GameObject.Find("Middle") and, every 30 frames, taps that position. GameObject.Find returns whichever active object named "Middle" it reaches first. Probably several pages or areas carry a child with that name, so the tap can land somewhere other than the current fight area. The party then never reaches the trigger that brings up the hand. The other tests around quest 4 now run through more of the tutorial, so this step probably matters more than it did.

I'll resolve the point from CombatController.GetInstance().CurrentPage.transform.Find("Middle"). That search is scoped to the page being fought in. Because it is guarded against a missing controller or page, the result is null in those cases and the step just waits. I compute the point once and reuse it, instead of calling Find twice. A test should check that the tutorial gets past the drag step when more than one page is loaded.